The custom-match flow does not reach the screens that rely on it. When the server reports that a custom match was created or its info changed, or that an invitee declined, the GUI event listeners never hear about it, so the pre-arena screen sits idle. The team-assembly screens mark an invited player as accepted before that player has really joined. A player who enters a match's arena as a spectator is not treated as one. I want these paths fixed and covered by the battle tests, so that custom matches behave correctly from invitation to arena.

At the moment the GameManager handlers OnCreateCustomMatch, OnChangeCustomMatchInfo and OnPlayerDeclinedInviteParty only pass the party JSON on to the party info. Nothing is raised on GUIEventManager, so a listener on m_OnCustomMatchStarted, m_OnCustomMatchChangedInfo or the party-reject listener gets nothing. I'll fire GUIEventManager.OnCustomMatchStarted, OnCustomMatchChangedInfo and OnPartyReject right after the party info updates. Raising them there means a listener that reads the party state sees it already changed. OnPartyReject takes an OnDeclineInviteArgs built from the party's id and name.

In the team service, a slot waiting on an invitee gets moved into m_Shown as soon as the member shows up in the party, and that can happen before the invite is accepted. I'll keep the slot in m_Waiting while the member has no instance id. I'm tying "accepted" to HasInstanceId because the accept push carries the instance the player plays from and the invite push does not. Separately, when GameManager loads info for an arena or dungeon it never sets m_Spectator. When DelayedInfoLoading.IsSpectator(myInfo) is true, I'll create a SpectatorUser before the arena info loads. JoinCustomMatch also has no failure path today, so I'll pass a callback that reports a failed request to the party info through OnFailedToJoinParty.

I'll extend the existing battle test after the party invite is accepted. The player creates a CMC with themselves as a member, and the test asserts that the started event fires and that IsInCustomMatch holds. It then subscribes a team screen to AssembleTeamService.Instance and invites p2. After the PInv push and a Handle, the screen should only "wait p2". After the PAcptd push, which carries an instanceid, it should report "accepted Test" and then "accepted p2", in that exact order. The screen is unsubscribed in a finally block because the service is a singleton and must not leak into other tests. Next, a PDeclnd push for p3 must reach the reject listener, and a CMCI push must fire the changed event and switch the arena name to Arena_2.

Members show badges, so the test loads the shipped shop list. The JobsC setup that overwrote BadgeColors with an empty table has to stop doing that, or badge lookups would run against nothing. The service finds the party through the scene's GameManager, so the manager's gameObject has to be active. For the spectator case, ServerEnd.Receive needs to become public so the test can deliver a ServerInformation message with spectator set while the game type is ArenaInProgress, and then assert that m_Spectator is set.